The shared scene builder's drivable vehicles can't be used by the vehicle tests. Their exit point never checks whether something is in the way. They also always come out already active, so a caller can't attach extra parts before the vehicle wakes up. The tests keep their own hand-built tractor because of this. Scene-built vehicles should check their exit and let callers finish assembling them first.

Today `Drivable` builds NWH's vehicle with the game's controller, door, cameras and an `ExitPointDriver` placed 2 units to the left. It freezes the vehicle's position and then activates the object unconditionally. The exit point is a bare transform. It carries no condition, so the driver's exit never checks whether the spot is blocked. The tests worked around this with their own `Tractor()`. It adds an inverted `Condition_SphereCast` with range 0.5 on a hard-coded obstacle layer 9. I want the level's baggage tractor to be the one the tests drive, so the scene builder has to supply that check. I'll use `LayerMask.GetMask("Obstacles")` by name rather than a layer number. I'm inferring that layer 9 is "Obstacles", so that needs a check.

The second need is ordering. Components usually initialise in Awake/OnEnable, so anything a caller adds after activation can miss that start-up. I'll add an optional `active` parameter that defaults to true, so existing callers behave the same. A caller that adds parts passes false and calls SetActive itself afterwards. A test should pin down two things. Getting out next to an obstacle must be refused, and getting out in free space must succeed. And the found "BaggageTractor" must stay parked until a driver enters.